In the resource profiler's diff view, the old snapshot's list can be left stale when only the new snapshot selection changes and that new selection needs streaming state names. The old list should rebuild in that case so both sides are built against the same, current streaming-state naming and the comparison stays consistent.

Right now, for each version the loop rebuilds the list only when that version's stored selection differs by reference from the incoming one. It passes a shared cachedStreamingStateNames by ref into GetListForBuild. The cache can be filled or changed by the new side's build. When the user changes only the new snapshot, the old side's selection is unchanged, so the old list is never rebuilt. It keeps whatever streaming state names it resolved earlier, which probably no longer match the names the new side now uses.

I'll widen the condition for DataVersion.Old. It should also rebuild when RequiresStreamingStateNames is true for the incoming new selection and the new side's stored selection differs from it. I won't rebuild Old on every new-side change, because that wastes work when names are irrelevant. Because Old is checked against the not-yet-updated New entry, the new side's reload still happens as usual. A test should switch only the new selection, to one that needs streaming state names, and assert that the old list is regenerated. Switching to one that doesn't need them should leave the old list untouched.